Pressing New Letters in a round does not give the player a clean new puzzle. The letters for the next word are set, but the old tiles, the old hidden words and the old word count stay around. The found-words counter keeps growing across puzzles, and the hidden-word strip is not rebuilt for the new word. New Letters should swap the current puzzle for the next one: fresh visible tiles for the new word, only its own hidden words, a counter starting at zero, and a results list that matches. The score, the clock and the bots should carry on.

Today newLetters only gathers the tiles back with HarfleriTopla, picks a word with ChooseWordtoAsk and calls SetLetters on it. Nothing destroys the tiles in boxArr. Nothing empties the AllWords lists or FoundWords. TotalWordCount is not reset, and GetTotalCountOfAllWords adds onto it without zeroing it first, so the "found / total" text inflates. The new puzzle is also never shuffled or animated in, and ClosedWordsManager never builds closed words for it. CreateClosedWords, if called a second time, would stack new ClosedWords on top of the old ones. It would also start from wherever MoveRight and MoveLeft last left the strip, not at x = 0.

I want newLetters to behave like a round start, limited to the puzzle. It should destroy the old tiles, clear each AllWords list, clear FoundWords and set TotalWordCount to zero. Then it picks and sets the word, shuffles unless IsTutorial (the tutorial keeps its letters in order, as it does at round start), runs StartWithAnimation and asks the manager to create closed words. The score, timer and bots are deliberately left alone. I prefer making CreateClosedWords itself clear its old ClosedWords and put the strip back at x = 0. That way the method is safe to call again, and newLetters does not have to know how the manager lays out its rows. The comment on GetTotalCountOfAllWords should say that the total is now also zeroed in newLetters.

I still need to check that SetLetters and the word lookup fill AllWords again from the cleared lists, and do not depend on leftovers.

The test should play some of a round, press New Letters and wait. It should then pin down several things. The six-letter seed is no longer ADJUST. The live tiles hold exactly the seed's letters and are rendered. The live closed words are exactly the new puzzle's words, and the counter reads "0 / N". A four-letter word found afterwards scores 8 in its score tag, reveals its closed-word letters and moves the counter to "1 / N". At the end, the results list shows the new puzzle's words. The closed-word helper should ignore ClosedWord objects that carry no word, so that stale or spare ones do not skew the counts.